Several test classes each carry their own private helper that waits for the fake server to receive a given command and then returns the last such packet. The copies have drifted apart. They use different timeouts and polling styles, and one matches the command name without a trailing space, so a name that is a prefix of another could match the wrong packet. Tests also reset `GameConfig.PORT` by hand around each host. I want one shared, consistent way for any test to ask the host what it last sent for a command, so new tests don't copy this boilerplate again.

Right now the flash-card/holly tests have `_Last`, which polls `host.server.lines` with `Array.FindLast` for a line starting with "<- " + cmd + " ". It gives up after two seconds, sleeping 1 ms between tries. The formation/equipment tests and the sweep tests each have a `_Sent` that does the same job differently. It loops up to 200 times with a 10 ms sleep, checks with `Any`, and returns `LastOrDefault`. The expedition tests' `_Sent` has the same shape but matches "<- " + cmd with no trailing space. So these are four near-identical helpers with two timing budgets and two matching rules. The root cause is only that `GameHost` offers no way to ask this, so every test file grew its own.

I'll give `GameHost` a `LastSent(string cmd)` method and point every call site at it. A static helper in a shared test utility class would also work. But every caller already holds the host, and the host owns the server whose lines are being read, so a member on the host reads naturally and needs no extra argument. Behaviour has to stay the same for callers: wait until a matching line shows up or a timeout passes, then return the last matching line, or null if none arrived. Returning null matters because tests like `Assert.NotNull(host.LastSent("GetFlashCardInfoCmd"))` rely on it to fail cleanly.

For matching I'll use the stricter form with the trailing space, "<- " + cmd + " ". Every asserted line carries a payload after the name, even "null" or a bare number such as "<- SetupExpeditionDifficultyCmd 1". With the space, the expedition asserts still pass, and one command name can't be taken for another that merely starts with it. For the wait I'll pick one budget of about two seconds, polling in short sleeps. The server probably appends lines from another thread, so I'll read a snapshot on each pass rather than assume the collection holds still. Returning the last match, not the first, keeps tests correct when a command is sent more than once, as with the second `RecvFlashCardCmd` in the flash-card test.

Alongside this, the `GameConfig.PORT = 0` assignments before building a host in the expedition, formation and sweep tests, and after it in the expedition tests, should go. The host should take care of picking its port itself, probably by resetting it in its constructor or `Start`. I need to check how `GameHost` uses the port today and put that reset in one place, so a test that forgets it can't inherit a stale port. Other test files that aren't part of this set may carry their own copies of the helper or the port reset, so I'll search the test project for `server.lines` and `GameConfig.PORT`.

The existing tests are the real check. Each exact `Assert.Equal` on a sent line, such as the `RecvFlashCardCmd` and `Update_teamCmd` payloads, pins both the matching and the choice of the last line. The qte test checks that `Get_qte_skillCmd` is sent after the server answers `Set_qte_skillCmd`, which exercises the waiting path. All of these should pass unchanged once they call the shared method.